This core API file does not reliably pick up the shared service information. Three places call ServiceInformation(DataModelNameSpace) by its bare name: the association lookup that maps a principal/dependent pair to a data-services name, the translation of an associated entity name to its API name, and the lookup of a global validation issue's default response. Other code is being moved to refer to the application's Global class explicitly. These three lookups should resolve to that same per-namespace service information, so that association names and default validation responses keep coming from one source.

Right now GetDataServicesAssociation and TranslateEntityObjectNametoAPIName pass ServiceInformation(DataModelNameSpace) into TheEntity.AssociationRefs and then take the last segment of the matching association's MapPath. The validation block, deep in the issue-handling loop, pulls ValidationIssues from ServiceInformation(DataModelNameSpace) to find the issue whose Name matches the issue's type name, and then applies its DefaultResponse. All three use the bare name and rely on whatever the compiler resolves it to in the API.Core namespace.

Other files are moving from Global.App to [Global].App, and the new tests reach [Global].GlobalPlaceholder. In VB, a bare Global at the start of a name means the root namespace, so the class called Global has to be bracketed. Imports are also shifting elsewhere, for example from CALNENIX to TIMSS. An unqualified ServiceInformation could then stop resolving, or resolve to something else. That is probably why these calls break or become ambiguous. Either way it is fragile.

I could add an import or a local shortcut that brings the member back into scope. But naming [Global].ServiceInformation at each call site matches how App is now reached. It states plainly which object owns the data, and new imports cannot silently take it over. The behaviour I intend to keep is the same: filter by FromEntity/ToEntity or by ToEntity, use FirstOrDefault, and handle a missing match in the code that follows.

The edge cases stay the same. If no association matches, each function takes its own path when TheAssociation is Nothing. If no validation issue matches, no default response is applied. I still need to search the project for any other unqualified ServiceInformation or Global.-prefixed use, because those would need the same treatment. As tests, the build succeeding is the first check. Beyond that, a test should check that a known entity/association pair yields the last MapPath segment, and that a validation issue with a configured DefaultResponse gets it applied. That would show the lookup reads the Global class's data for the given namespace.